The skill scripts, StimPack among them, still rely on the old MRShared namespace and its leftover names, such as the oddly named AruguTarget condition. They should use the renamed SharedEngine enum members, so the scripts build against the current engine and read clearly.

StimPack still imports MRShared. Its GetCondition returns Skill.Condition.AttackTarget without any check, so the player can always cast. GetAICondition returns AttackTarget when IsTargetInRange(Property.range) holds and AruguTarget when it does not. The comment already explains this split: the player may always cast, while the AI waits for a target in range. The plan is to keep exactly that behaviour and only change names. AttackTarget becomes Available, AruguTarget becomes NoTarget, and the MRShared using goes away.

I don't want to rework the condition logic here. The aim is a rename of the condition and sort vocabulary across every skill script. Snipe, TaserGun, ThunderBird, SwordTornado, SupremeCommander, StickyTurret and others get the same mapping. Elsewhere, TargetSort values become Distance, HP and Distance|Inverse, and Relation.TARGET becomes Enemy. I should still confirm that nothing else in StimPack used a type from MRShared. A test should check that the player condition is always Available and that the AI gets NoTarget when the target is out of range.